Several test helper classes each open their own SqliteConnection against the temporary test database to run raw SQL for setup and lookups. The copies differ slightly in how they bind parameters. Tests need one shared way to run such SQL and read back a single value.

Today every helper that seeds rows or reads one value builds its own connection from the temporary database's ConnectionString. It opens a command, binds parameters, and then either calls ExecuteNonQuery, returns ExecuteScalar with DBNull turned into null, or appends "SELECT last_insert_rowid()". Some helpers read parameters from the properties of an anonymous object, and one binds positional values as @p0, @p1 and so on. I want the temporary database class to own a single Sql method that runs the statement and returns the first column of the first row, or null when there is none or it is DBNull. It takes either an object, whose properties become named parameters, or a dictionary, and treats a null argument as no parameters.

Accepting IDictionary<string, object> lets the positional helper map its values to "p0", "p1" and keep its SQL untouched. Accepting an object keeps the anonymous-object callers unchanged. The helpers that need an inserted key append "; SELECT last_insert_rowid();" themselves and convert with Convert.ToInt64. That only works because the statements run on the same connection. Each helper then drops its Microsoft.Data.Sqlite using. Tests should cover null values bound as DBNull, a query with no rows returning null, and the inserted key coming back through dictionary parameters.